In the invoice catalog, clicking or double-clicking any row other than the first does nothing useful. Selection stays on the first row, so an unstamped invoice further down the list cannot be reopened to stamp it and reprint. The existing test that covers reprinting an unstamped invoice never catches this. It sets the grid's current cell directly and raises the double-click event by hand, and the unstamped invoice it uses is conveniently the only one. The test should reproduce what a real user does with the mouse on a row that is not first, and the catalog should respond to that.

Today FacturaSinTimbrarSeTimbraAlReimprimir opens the catalog before sealing the invoice that gets refused. Later it reopens the catalog, presses F5, finds the row by folio, and assigns CurrentCell and Selected itself. Then it fires CellDoubleClick through Modales.Evento. None of that goes through Mono's mouse handling. The real bug in the catalog grid therefore stays hidden. The grid is in EditOnEnter mode, so it opens the edit box on the Id cell before the rows are filled. That box's empty text gets refused as an Int32, and the grid keeps pulling every click back to the first row. My fix in the form's fill routine is to call gridCatalogo.RefreshEdit() after the rows are added, so the editor picks up a real value.

To pin this down, the test has to put the unstamped invoice in a row other than the first and click it for real. After checking that the folio has no CFDI row, I log in again as "Juan Lopez" and bill one more invoice, with Dialogos answering Cancel. That newer invoice, stamped in a fresh session, should take the first row, leaving the unstamped one second. I also move the menu click and Pantalla lookup to after that second invoice, so the catalog is opened only once, from its menu. For the clicks I'm adding Modales.Clic. It moves Cursor.Position to the point, because Mono's grid reads the pointer on a double click. It then posts WM_LBUTTONDOWN/UP, and for a double click also DBLCLK/UP, through XplatUI.PostMessage so they pass through the real message loop, and finishes with DoEvents. I use that instead of Evento, which is exactly what hid the problem.

The point comes from GetCellDisplayRectangle(2, 1, False), offset by 5 pixels, which means column 2 of the second row. After a single click the test asserts that CurrentRow's clFolio equals the folio. That is the assertion that fails without RefreshEdit. The double click must then still produce FormTimbra and FormReportes. The later UUID check stays as it is.